Disposing a service client (for example FileTransferServiceClient or MOVEServiceClient) in a using block resets the certificate validation callback but leaves the underlying channel open. Disposal should close the channel so it ends up in the Closed state, and the tests should check that this happens.

Right now Dispose on the client wrappers only sets ServicePointManager.ServerCertificateValidationCallback to null. Unless the caller calls Close explicitly, the channel stays open after the using block. One existing caller calls client.Close() inside its using block for that reason. Its comment says that if the call throws, only Dispose runs and the channel is not shut down. I'll make Dispose call Close() after clearing the callback. That keeps the callback reset and makes disposal end the channel. I'll also update that comment so it says Dispose closes the channel. The caller's explicit Close stays. Calling Close a second time on a channel that is already closed is probably harmless, but that is worth confirming.

The tests need to see the client after disposal. So in the file-transfer test and the MOVE account-status test, I'll declare the client outside the using statement and write `using (client)`. After the block, each test asserts that client.State equals CommunicationState.Closed. That pins down that Dispose, not an explicit Close, leaves the client in the Closed state.